The server service code has local variables that are assigned but never read. One is `ponedeljak` in the method that picks a schedule column by event type and weekday. Others are `ret` and `options` in the real-time log reader. They trigger compiler warnings and mislead readers. Remove them without changing behaviour.

In the method that chooses a column based on `dogadjaj` and `vreme.DayOfWeek`, every branch sets two locals. `kolona` is set to one of pocetak/pocetaksub/pocetakned for the start event and kraj/krajsub/krajned otherwise. `ponedeljak` is set to "subota,", "nedelja," or an empty string. Only `kolona` appears to be read later. `ponedeljak` is written and never used, so it probably dates from an older query layout. I will delete its declaration and all six assignments and leave each branch setting only `kolona`. I should check the rest of the method to confirm no string building still refers to it.

The same cleanup applies to the log-reading loop around `GetRTLog`, where `ret` and `options` are declared and never touched. `returnValue`, `buffer` and the rest stay as they are. No test needs to change. A build with no unused-variable warnings, and unchanged column selection for Saturday, Sunday and weekdays, is enough to pin this down.